When reading product details from the XML with a page number, the paper number comes out wrong. It picks up whatever text follows the matching element rather than the page number itself. The search for a product's data also runs past the end of that product into later ones, so the results get mixed up. Each product's details should come only from that product. A product with no paper number should give no result.

Inside the per-product loop, the first `while (reader.Read())` looks for an element whose `ReadString()` equals `pagenumber`. It then calls `ReadString()` a second time and stores that in `paper_number`. That second read returns the content after the matching element, not the match. The match is the paper number, so I assign `pagenumber` directly. Neither scan stops at the product's closing tag. The first scan can find a match, or a locName, in a later product. The second scan can take sheet and masterPanel attributes from a later product when the current one has no sheetGrid. I make both loops break when the reader reaches `EndElement` named "product".

When the first scan ends on that closing tag, the product gave no paper number. Without further handling the code would run the second scan in the next product and yield a result with a stale `paper_number`. So after the loop I check whether the reader sits on the product end tag and `continue` to skip the product. The comment on the yield then needs to say that only products giving a paper number produce a result. Carried-over values from earlier products still stay as they are.

There is one edge case. If `Read()` runs out at the end of the document, NodeType is not `EndElement`, so the skip check does not fire. That path probably needs a separate look.

Tests should cover:
- `paper_number` equals the page number.
- A product without a match yields nothing.
- Attributes never come from a following product.